On the home screen's entry cards, the colosseum card's headline (ticket, rupy and crystal counts and costs) is not refreshed when the menu updates. The tournament card, which has no init function, also gets its entry and resume buttons set by the base class. Instead, each card should show up-to-date headline values, and the tournament's buttons should be left to its own card panel.

Right now _InitCoroutine always calls UpdateEntryResumeButton, even when _initFunc is null. The tournament arena has no init function, so its entry/resume buttons get toggled by the base class before its card panel has decided them. That risks them showing the wrong state. UpdateMenu also only refreshes the buttons and never touches the headline. So after a payment or a count change, the ticket and currency numbers stay stale. I'll move the button update inside the _initFunc branch, so arenas with an init function behave as before and the tournament is left alone. UpdateMenu will instead send "UpdateHeadLine" to HeadLineObject with DontRequireReceiver, so a card without a headline receiver doesn't error. I'll document both.

Anything that relied on UpdateMenu to refresh the buttons needs a check; that work probably belongs to the init path now. Tests should pin down two things for the colosseum card: the entry button is active with its caption set after init, and the headline ticket count matches PlayerStaticData.